The hex-string reader in our PDF lexer fails on valid input. A string with an odd number of hex digits, such as <414>, makes the parse throw. Whitespace or other non-alphanumeric characters inside the brackets can hang the reader. Per the PDF convention, a missing final digit should count as 0, and such strings should decode cleanly.

The loop builds each character from `_ch` and `_next`, parses the pair with `int.Parse` as hex, then calls `Get_nextch()` twice. With an odd digit count, the last digit is paired with the closing '>', so the parse throws. Even if it didn't, the second advance would swallow the terminator. Separately, the branch for a non-letter-or-digit `_ch` just continues without advancing, so any whitespace between pairs leaves the loop stuck on the same character. I'll make that branch advance, and break on `EndOfInput` so an unterminated string can't spin. When `_next` is '>', I'll substitute '0' as the low digit and skip the second advance if `_ch` is now '>', so the terminator check still sees it.

The same reader logic exists in several other lexers, which need the same fix. Tests should cover "<4>" giving 0x40, "<41 42>" giving "AB", "<414>" giving "A@", and an unterminated string ending after whitespace.